Connection params that come through the copy constructor lose their queue type, arguments and crypt, so copying them again misbehaves. Equals throws when a queue name is null, such as params without a response queue. Copies should be faithful and comparisons null-tolerant.

Today the copy constructor of RabbitMQConnectionParams copies host, port, prefetch count and TLS but not QueueType, Arguments or the private _crypt. A broadcast params object built from a quorum-typed params therefore loses its type. Its DeepCopy probably fails or loses data because the crypt is missing. I will carry all three over, and give Arguments its own dictionary so the two objects don't share one. Equals calls instance Equals on each string, so a null ReceiveQueueName, the usual case with no response queue, throws. Switching to static string.Equals makes null equal only to null. GetHashCode must then hash case-insensitively too, or equal objects could hash apart.

The tests should pin down that a copied broadcast params deep-copies again, keeping "quorum" and empty arguments. A params object without a response queue should equal its own copy and differ from one that has an "out" queue.